When the radio settings window opens with a saved Hamlib Icom model, the CI-V address shows the model's default, not the address the user saved. Anyone using a non-default CI-V address sees a wrong value and may save it by accident. The window should show the stored address.

In RadioSettingsViewModel, the load path calls FilterHamlib() and then assigns HamlibModel from _allHamlib by _hamlibModelId. CivAddress is probably already filled from settings by then. Setting HamlibModel probably fires a change handler that writes the chosen Icom model's default CI-V address into CivAddress, and that handler is right when a user picks a model. At load time, though, it wipes the saved address. So the saved 0x5E shows as the IC-7300's own default.

I would rather not add a loading flag to the handler. I'll save CivAddress in a local just before HamlibModel is assigned during load, then set it back afterwards. That keeps the fix at the one place where the model is restored from settings, and a real model pick still sets the default. If the saved id isn't in the list, the model stays null and restoring the address does no harm. The test should store model 3073 with address 0x5E, open a fresh RadioSettingsWindow, and assert that the model name is IC-7300 and CivAddress reads "5E".